The data adapter has several problems. Counting rows leaves a database command undisposed. Swapping in a new select command fails when there is no current one. Updating a row whose columns are all unchanged still builds and runs an UPDATE with nothing to set, which probably produces invalid SQL. Rows that fail to save are marked as saved anyway, so the pending change is lost. Counting, command swapping and saving should all be reliable, and failed rows should stay pending.

GetCount calls CreateCountCommand inline and never disposes the command, so each count leaks a command object. I'll hold it in a using block. The null-conditional stays on ExecuteScalar because the factory may return null, and using tolerates a null resource. In the select-command swap, SelectCommand.Dispose() throws if no select command was set yet, so it needs to be SelectCommand?.Dispose().

In OnRowUpdating, an Update with no explicit UpdateCommand always goes through GetSqlUpdate. When GetModifiedColumns returns an empty array, the SET clause would be empty, which is probably malformed SQL. For that case I'll accept the row's changes and set Status to SkipCurrentRow rather than build a command. I only do this when UpdateCommand is null, because a user-supplied command may rely on more than the column diff. OnRowUpdated currently calls AcceptChanges unconditionally, which clears a failed row's pending state. It should skip that when Status is ErrorsOccurred so the row can be retried or reported. Tests should cover: GetCount disposing its command; replacing a null select command; an unchanged modified row ending Unchanged with no statement run; and a row that fails to update staying Modified.